Throughout the Performance business layer, many methods put a value into a throwaway local variable and return it on the very next line. This adds noise and makes the simple methods harder to read. Each method should return its value directly, with exactly the same behavior as before.

In this file, three methods follow the same pattern. CreateKPIScoreItem casts GetDefaultItem() to KPIScoreItem and stores it in newitem before returning it. GetKPIScoreItem does the same with GetBussinessItem(_guid). The update method that fills ri in a loop through SetFieldValue stores TableRecordAccesser.Update(ri) in info and then returns it. None of these locals is read again, logged or changed, so each one only adds a line. Returning the expression directly keeps the same cast, the same call order and the same result, including when the cast fails or the lookup returns null.

Other files in the BL namespace have the same shape, such as the CheckCell stubs that return new ResultInfo(true) and the various CreateBussinessItem methods. I am treating it as one sweep so the code base stays consistent. No signatures change, so callers are unaffected. There is no new behavior for a test to pin down beyond showing that existing tests still pass unchanged.